The tenth rewarded AdMob magic-ball video does not pay the reward it should. It should pay forty percent of the balance, show how much was earned and start the five-minute cooldown once. Both watch counters should be back at zero afterwards.

Right now, after `AdMob.showRewardBasedAd()`, the branch for `magicautoclick >= 10` begins with four things. It starts `CountDownTimer3` at 5 * 60, sets `magicballshow` to 1, and sets both `magicautoclick` and `magicautoclickonce` to zero straight away. The reward is paid later, when the ad reports that the user earned it. By then the counters are already zero, so `rewardBasedAdRewardedUserEvent` reads the wrong slot instead of slot 10. The fix is to keep the cooldown and the `magicballshow` block here, but leave the counter reset to the reward handler, which resets both counters after it reads slot 10. I need to check that it really does both resets.

The handler also has to be subscribed to `rewardBasedAdRewardedEvent` in the setup code next to `requestRewardBasedAd`. I don't want to pay the reward right here, because the payout should only happen once the ad confirms the user earned it.

A test should start with both counters at 9 and a balance of 1000, then play one video. It should check that the balance becomes 1400 and the label reads "you earned $ 400". It should also check that `magicballshow` is 1, both counters are 0, `CountDownTimer3` is active, `watchadtimer` is 300, and `CountDownTimer1` has not started.